Several teacher-side request methods fail on ordinary server replies. A successful reply whose data field is null makes the success check throw, because it calls `ToString()` on the data. One method reports every successful, non-empty reply as error -200, because its result object is never filled. Loading playbacks also fails outright when a student or teacher judgement score is missing or not a number, and one unrated session then loses the whole list. Successful replies should be handled as successes, and a playback with no score should load with a score of 0.

Most methods here follow one pattern. They call `FudaoBeSyncHttpRequest`, then test `httpresponse.CurrentErrorType == ErrorCode.SUCCESS && !string.IsNullOrEmpty(httpresponse.data.ToString())`. If the server returns SUCCESS with a null data field, `data.ToString()` throws before the empty check runs. I could add a null guard at every call site, but the pattern repeats across most methods. The simpler fix is to make the shared request helper normalise the value: at the end of `FudaoBeSyncHttpRequest`, just before it returns, I set a null `data` to an empty string. Every existing check then takes its "empty" branch and needs no edits. I also update the explanatory comment on the first method so it describes this. It is worth looking at whether any caller tests `data == null` directly, since that test would no longer be true.

The method around the -200 check has a different problem. It enters the success branch and then checks `httpresponse.finaleObj == null`, but nothing in the method ever assigns `finaleObj`. So every successful, non-empty reply becomes code -200. There is no typed model for this reply here, so I assign the raw `httpresponse.data` to `finaleObj`. After that the null check only fires if the data is actually null, which the branch condition already rules out. The result is that the reply reaches the caller. Whatever consumes `finaleObj` from this method probably expects the raw value, and I still need to confirm that.

In the playback conversion, `studentJudgementScore` and `teacherJudgementScore` go through `int.Parse`. There is no try block around the loop, so a session the student or teacher has not rated yet, with a null or empty score, throws out of the method and the whole list is lost. I switch both to `int.TryParse` into one local variable. `TryParse` always writes its out parameter and sets 0 on failure, so reusing the variable for the second score is correct. The `type`, `startTime` and `endTime` fields still use `Parse`. I keep this change limited to the scores, reword the comment to say exactly that, and leave those other fields for a separate look.

Tests should cover the following cases. First, a SUCCESS reply with null data goes through the common check without an exception and leaves `finaleObj` unset. Second, the fixed method returns SUCCESS with `finaleObj` equal to the data, not -200. Third, playback lists with null, empty or non-numeric scores come back with those scores as 0 while the other entries keep their values.